Several of the key-filter query helpers for user classifier children read badly. This covers certificates, docgroup accesses, edit org types, histories, organizations and requests. Each one first copies the context's table into a throwaway local named with a bare underscore, then filters that local. The name tells the reader nothing. In C# an underscore also looks like a discard, so it invites confusion. I want each helper to filter the table directly, so the query is readable at a glance. The SQL produced, the rows returned and the public signatures must not change.

Each of these `_Queryable_By_` helpers follows the same pattern. It wraps the incoming `KeyRecord<long>` collection with `context.AsQueryable` so the key set can take part in the database query. It then assigns one of the context's table properties to a local called `_`. Finally it returns `_.Where(c => pksAsQueryable.Any(k => ...))`, comparing either `IsnUser` or `IsnLclassif` against `k.Item1`. The tables involved are `UserCertificates`, `UserDocgroupAccesses`, `UserEditOrgTypes`, `UserHistories`, `UserOrganizs` and `UserRequests`.

The problem is purely one of clarity. The local adds a line and hides which table is being filtered behind a name that says nothing. Because `_` is the discard token in newer C#, some readers will wonder whether the value is meant to be ignored. Here it is declared with `var`, so it is an ordinary local that is then used. That reading is correct, but it takes a second look to confirm.

Renaming the local to something meaningful, like `certificates`, would be one option. It still leaves a variable that exists only to be dereferenced once. Calling `.Where` directly on `context.UserCertificates` and the others is shorter, and it puts the table name right next to the predicate. I'll do that in all six helpers so they stay consistent with each other. I'll leave alone the `pksAsQueryable` local, which carries real meaning. I'll also leave the explanatory comments about the `(long?)` cast, the null-key behaviour and the `Any` de-duplication. Those comments still describe the expression correctly once it is inlined.

On edge cases, I don't expect anything to change. The table property is read once either way, and the expression tree handed to the provider is built from the same source and lambda. The certificate helper keeps its explicit `(long?)k.Item1` cast, and the others keep their comparisons exactly as written. Rows with a null `IsnUser` or `IsnLclassif` still never match. An empty key set still yields nothing, and a key that appears several times still returns each row once because of `Any`. One thing to check is whether any of these context properties does work on access, such as creating a new query object. Even if it does, it is still accessed exactly once per call, so behaviour is the same.

Nothing else should need to change. The method names, parameters and return types stay as they are. The `_Queryable_Of` overloads that take `IEnumerable<IUserCl>` probably delegate to these and remain untouched. If the same underscore pattern appears in sibling files for other entities, it's worth a look so the style stays uniform. That would be a separate cleanup.

For tests, any existing coverage of these helpers should pass unchanged. Where there isn't any, I'd want a check per helper that a given set of keys returns exactly the matching child rows. The check should also confirm that duplicate keys don't duplicate rows, an empty key list returns nothing, and for the certificate helper that a row with a null `IsnUser` is excluded. If a test can capture the generated SQL, comparing it before and after would confirm the query really is the same.